The Seven export jobs (the collections summary, the invoicing summary and the collections and invoicing error files) should register their run and get their batch number through the alternate batch procedure. The generated file names, "<batch>_…xlsx", must stay as they are, and every run must still write its own file.

Today this procedure calls pro338 with the user, the description "Generación de archivo Resumen Recaudo Seven", the type 0 and an out AV72ProBatCon. That number becomes the file name: it is formatted with Str to 10 places, trimmed, and given "_ResumenRecaudoSeven.xlsx". The path is joined to SisUrlDoc and then checked with FileExists. The sibling exports make the same call with types 0, 8 and 7. I am switching all four to pro338a together so the Seven jobs do not end up numbered from two sources.

I am keeping the call shape exactly: the same user, description and type code, and the same out parameter. That way the file-name building, the FileExists check and the download URL that passes the number back stay untouched. I still need to confirm that pro338a has that signature and returns a distinct number on each run. If it repeats a number, two runs write to the same file. Nearby comments still say "pro338", so I will reword them. A test should run each export, check that a batch number comes back, and check that the expected "<n>_…xlsx" file exists under SisUrlDoc.